FWVmuMTempParameter no longer compiles against the new radio-button group wrapper. The wrapper calls its per-option enable method EnableItem, not EnableOption. The temperature parameter page still has to restrict input channel option 1 as before. It is available only when DCACEfficiencyEnable is 0 or SourceACEnergy is 1.

In the setup code, m_FunctInputChannel.EnableOption(1, True/False) is called from the condition on .VmuMMainParameter.DCACEfficiencyEnable = 0 Or .VmuMMainParameter.SourceACEnergy = 1. The radio-button group now exposes EnableItem(index, enable). It keeps the per-item flag separate from the group-wide Enabled, so the button is enabled only when both allow it. The main parameter form is moving its EnableOption calls to EnableItem in the same way. I only rename the call and keep the index and the condition unchanged. I don't add a compatibility alias EnableOption on the wrapper, because all callers should use one name. I still need to confirm that m_FunctInputChannel is constructed as the new group type. Nothing else in this routine seems to touch that API.

A test should pin down that option 1 is enabled when DCACEfficiencyEnable is 0 or SourceACEnergy is 1. It should be disabled when DCACEfficiencyEnable is nonzero and SourceACEnergy is not 1. Toggling the group's Enabled must not re-enable a disabled item.